The new-game tutorial screen does not build against the engine's input and mode API. It uses control-mode, key and engine-mode names that the engine probably does not define: a player-only control mode, Confirm, MenuLeft, MenuRight and a lowercase main_menu mode. Several other UI screens have the same kind of mismatch. I want this screen to use the engine's real names so the UI project compiles again. Page navigation, the "Begin" prompt and finishing the tutorial must behave as before: clear the NewGame flag, go to the main menu and save.

This screen sets focusGroup.CurrentControlMode to PLAYER_ONLY. It builds the "Begin" StartPrompt on GameInput.Key.Confirm. Its update logic reads MenuLeft, MenuRight and Confirm, and it finishes by calling EngineCore.DoMode(EngineCore.EngineMode.main_menu). These look like names that do not match the engine's enums. The other screens being fixed alongside use SPECIFIED, ANY, A, B, Start and EngineMode.Game, so the engine's vocabulary is probably the gamepad-style naming. I map PLAYER_ONLY to PRIMARY_ONLY, Confirm to A, MenuLeft and MenuRight to Left and Right, and main_menu to Menu. I still need to check the enum definitions to confirm PRIMARY_ONLY and Menu exist with the meaning I expect, because nothing else I am touching uses them.

I am renaming identifiers only, not reworking the navigation. The three branches stay exclusive. Left or Back goes back a page when CurrentPage is not 0. Right or Start goes forward while CurrentPage is below LastPage. Start or A finishes only when CurrentPage equals LastPage. That ordering is what keeps a single Start press from skipping the whole tutorial, as the comment says, so I leave it alone. One difference from the pause-menu tutorial: there A also turns the page, but here A only finishes on the last page, because this screen has no A-to-advance branch. I keep that behaviour as it is.

The finish sequence keeps its order. GameData.SetData("NewGame", false) runs before the mode switch and before FileManager.Save(), so the save records that the game has started. A check should confirm the project compiles. It should also cover these cases: on page 0, Left or Back does nothing. Right or Start advances one page. On the last page, A or Start clears NewGame, lands in the Menu mode and writes the save.